The standalone data provider still opens and re-keys its local data file through the old database context, with its own create, password-check and password-change calls. The rest of the standalone code now works against a single data context, so the provider should use that context too. Creating the local user, changing login or password, and resetting the password must behave exactly as before. That means the same order of checks, the same null results on failure, and the local key changing together with the identity service. Account flows on a standalone install must keep working under the consolidated context.

Today the provider builds its context with `StandaloneDbContext.CreateContext(null, false)` when creating the first user and with `CreateContext(password, false)` on reset. It re-keys the file with `ChangePassword` and checks the old key with `CheckIfValidPassword`. These members come from the `PELDAREL.StandaloneDataProvider.Database` namespace. The data context the rest of the code uses is `PPKDataContext` in the `PELDAREL.StandaloneDataProvider` namespace. It offers `Create`, `ChangeKey` and `IsCurrentKey` for the same jobs. Since the provider sits in a child namespace, `PPKDataContext` resolves without an import, so the `Database` using can go.

That context also carries higher-level helpers, `CreateAccessData`, `ChangeAccessData` and `ResetPassword`, and I could route the provider through them. I won't. The provider's flow has to stay in its current order. Create re-keys with the derived key and then adds the user. The change path returns null when the old key doesn't match, before anything is touched. The reset path calls `standaloneIdentityApi.UpdateUserDataAsync` and changes the local key only after that returns true. The context helpers don't talk to the identity service, so using them would split local and remote credentials. I only swap the factory and the two key members and leave the surrounding logic alone. The reset path still relies on `Users.Single()`. When the password doesn't open the file, or the user count isn't exactly one, that goes through the existing failure handling and returns null.

Other callers of `StandaloneDbContext` probably need the same switch, and I still need to check whether the old type can go afterwards. A test under a temporary HOME should create access data and then try a change with a wrong current password, expecting null and the file still opening with the old key. A change with the right password should leave the file opening only with the new derived key. A reset where the identity call fails should leave the local key unchanged.